The scheduled job that checks outdoor panels for inoperational status no longer builds against the newer version of the job scheduler library, whose job interface is now asynchronous. The job must build again and keep doing the same work when the scheduler triggers it.

Today `CheckOutdoorsInopJob.Execute` returns void. It opens an `ISessionScope` through `BDManagerBaseClass`, does its checks and calls `CommitAndClose`. The upgraded `IJob` contract wants `Execute` to return a `Task`, so the class no longer implements the interface. The other jobs (`ReceiveSMSJob`, `SendOutboxSMSJob`, `SendRiskInformationJob` and the download job) and the risk dissemination listener change the same way. The listener methods also take a `CancellationToken`.

I keep the body synchronous and return `Task.CompletedTask` at the end. An async/await rewrite would need async data access that the session scope probably does not offer. I fully qualify `System.Threading.Tasks.Task` so there is no clash with another `Task` name in scope. I also add an alias that pins `Configuration` to the domain type, because an imported namespace probably now exposes a type with the same name too. One side effect needs a look: exceptions are now thrown synchronously from `Execute` instead of coming back as a faulted task. A test should run the job through the scheduler and check that it completes and commits.